The QR scan screen opens but never reads anything from the camera, so a player holding up a code card gets no response and has to fall back to typing the code. The screen should watch the camera while it is visible and, as soon as a QR code appears, submit its text through the existing code-check flow (loading screen, then success or the wrong-code view). A code should be submitted only once per check, frames without a code should be ignored, and nothing should be scanned or submitted once the screen is closed.

Right now UIScanQRView has an empty constructor, Show and Hide methods that only manage the wrong-code view, and a QRScanned(text) handler. That handler hides the wrong-code view, shows UILoadingScreen and calls EpisodeManager.Instance.ActivateKey with CodeCheck as the callback. Nothing in the view produces scanned text from a camera, so the handler is never reached by actually scanning. The view needs its own camera source and a decoder feeding it.

I'll create a WebCamTexture in Awake, start it in Show and stop it in Hide, so the camera only runs while the screen is up and a frame after Back never gets decoded. In Update I grab the frame with GetPixels32, repack it as RGBA bytes and hand it to a BarcodeReaderGeneric through an RGBLuminanceSource in RGBA32 format. A null result, which is what a blank frame gives, is simply ignored. Decoding on every frame in Update is the simplest way to fit the view's existing lifecycle; a coroutine or background thread would only add timing issues for a view that already has Show and Hide hooks. The risk with per-frame decoding is that a card held in view fires QRScanned on every frame and floods ActivateKey with requests. So I keep a _checking flag, set it right before ActivateKey and clear it at the top of CodeCheck, and Update returns early while it is set or while the camera is not playing.

To test this, the harness probably needs a way to inject camera frames, plus a scan command that builds a QR frame from text. The test should check four things. A blank frame sends no activateKey request. One QR frame shows the loading screen on the next step and leads to exactly one Profiles.activateKey request carrying that key. The loading screen is gone once the wrong-code view appears. After Back, a new code frame sends no request.